In `GetKey`, the local that holds the result of `VkKeyScanEx` is named `key2`. The name says nothing about what it holds, and it sits right next to the `key` out parameter, so it is easy to mix the two up. Please give it a descriptive name so the scan-code decoding is easy to follow, with no change in behaviour.

`GetKey` calls `VkKeyScanEx` with the character and the layout pointer and stores the short result in `key2`. It returns false with `Keys.None` when that value is -1. Otherwise it builds the `Keys` value: it masks the high byte and shifts it left by 8, then ORs in the low-byte virtual key. The logic is fine. The trouble is that `key2` reads like a second copy of the `key` out parameter, not the raw packed scan result, and that makes the bit manipulation harder to check. I'll rename it to `keyScan`, which matches the API it comes from.

This is a pure rename, scoped to one method. The -1 check, the masks and the shift stay exactly as they are, and so do the comments. No test needs to change. Existing coverage of `GetKey` would only need to confirm that a shifted character still maps to its virtual key with the Shift modifier set, and that an unmappable character still returns false.